In the bar data exporter, the method that builds one CSV row collects its cells in a local called `ret`, which says nothing about what it holds. The local should get a descriptive name so the row-building code reads clearly. Exported output must stay exactly the same.

The method builds a list of strings for one exported row. First come the date and time in the current culture's short formats. Then come the bar values and output values, formatted with the invariant culture. Last come the trigger booleans, written as 1 or 0. The list lives in `ret`, a generic name that forces the reader to work out from the AddRange calls that it is the row's cells. I'll rename it to `cells`. That is the plainest word for what the CSV row is made of, and it matches the existing comments about how each cell is formatted.

This is a naming change only. The order of entries, the culture choices and the Convert.ToInt32 handling of triggers stay as they are, so the exported text does not change. The local is private to the method, so nothing else depends on its name. I'm giving unclear locals (`arr`, `b`, `str`) the same treatment elsewhere. If there is an exporter test, it should still confirm that a sample row gives the same cells in the same order.